When the web service returns an empty product list for a country, the EAN download never finishes, and the scanner stays behind the loader forever. A failing icon save can also break the download, and icon textures pile up in memory. The download should always end, and icon textures should be freed once they are used.

Right now the downloader asks for one icon per EAN item and only reports success from OnEanIconResponse, once m_RequestCounter reaches Count. With zero items no icon request is made, so that check never runs and OnSuccess is never called. That matches the loader hanging in the scanner scene. I'll call OnSuccess right after saving the list when Count is 0. I'd rather do that than fake a response, since it keeps a single success path. Likewise, if SaveIcon throws (bad texture data, a failed write), the exception skips the counter check that follows. So I'll wrap the call and log the stack trace through Logger.Log.General.PrintDebug, which lets the request still count toward completion.

SaveIcon creates a scaled texture and reads DataAsTexture2D but never destroys either one, so every icon leaks. I'll Destroy both after the PNG is written. UIBarcode has the same kind of problem: it should destroy the old sprite and its texture before assigning a new one. Tests should check that an empty "eans" array still drops the loader and leaves no products. They should also check that the loader stays up until the list arrives.